When one Status is built from or copied off another, only the base stats and special target coefficients carry over. The bonus values and flags are left at their defaults: hit, guard, escape, damage, heal, drain, regenerate, drop rates, exp, floating and guts. The copy should keep every one of them so that copied statuses behave the same as the source.

The copying routine in Status assigns each field from the source status in turn. It stops after specialTargetCoefOne, Two and Three. The later bonus fields, such as hitRateBonus, damageCutPerBonus, itemDropRateBonus and expUpPerBonus, and the booleans isFloating and isGuts never get copied. Any code that duplicates a status therefore quietly loses those modifiers. That probably explains bonuses going missing on copied characters or equipment stats.

I'll add explicit assignments for each of the sixteen missing fields, keeping the existing field-by-field style rather than switching to a reflection-based copy. I should still check whether Add and any subtraction or reset methods handle these same fields, and whether other fields in the class are also skipped. A test should copy a status with every bonus and both flags set to non-default values and assert that each one matches on the copy.